Switching away from a weather style whose effect carries no Weather component, such as the bare clear-sky prefab, breaks the removal step. The old effect object is not cleaned up, and the next style's effects may not appear as they should. Changing styles should work from any style, including clear.

In WeatherControl, the coroutine that retires the current weather looks up a Weather with GetComponentInChildren. It waits on coStop only when that lookup finds something, but it then calls Destroy(weatherObj.gameObject) in every case. When no Weather exists, that line throws a null reference and the coroutine dies, so the old effect object is left in place. Even when a Weather is found, the object that holds it is destroyed, which need not be the whole effect object, since GetComponentInChildren also finds a Weather on a child. I want to destroy the weather object the coroutine was handed. That removes the whole effect, whether or not a Weather component was found, and keeps the null guard meaningful instead of just moving the crash one line down.

The Job4 test should exercise exactly this path. It registers "meteo/Clear" as a plain GameObject, so the clear style has no Weather. After switching to clear, it taps (80, 80), which is probably another style's button, and runs 0.1 seconds. It should then pin the resulting effects to exactly "Storm(Clone) z5" and "Drizzle(Clone) z5", with no leftover clear object.